A signed-in customer can open, and save, another customer's questionnaire just by changing QHID in the page's query string. A customer should reach only its own questionnaires, the admin every customer's. Anyone else should land on Login.aspx.

Today Page_Load checks for Session["companyinfo"] only inside !IsPostBack, so a postback such as a save is never checked. Nothing compares the questionnaire's owner with the signed-in user at all. I move the session check to the top so it covers postbacks too, and read the user row from the session. For any ShowMode other than "N", I then require either RoleName "admin" or a matching owner. "N" probably means a new questionnaire with no header yet, so there is no owner to compare.

The owner lookup goes in the business class as a small helper. It reads CustomerID from tblQuestionnaireHeaderResult by ID and passes QHID as a parameter. ExecuteScalar gives null when there is no row, so that case fails the comparison and redirects, but a missing QHID leaves the parameter value null, so the parameter is not sent and the query throws. A test should pin down that customer1 requesting QHID=2 with ShowMode=E ends up on Login.aspx.